The password manager's command-line loop prints the outcome of each import or export and then forgets it. Nothing keeps a timestamped record that can be reviewed later in the same session. This matters most for failures, such as a missing import file or a vault that cannot be opened. I want a `log` command at the prompt that prints the session's recorded outcomes, each with a time stamp and a level such as Error. The usage hint should list the new command, and the console messages should stay worded as they are.

Right now the loop in the console entry point reads lines until `quit`. It rejects anything that is not `import FILE` or `export FILE` with a usage message. Every outcome goes through a bare `Console.WriteLine`: the "Cannot open" vault failure, `importExport.Error` on a failed import or export, and the "Imported N entries" and "Exported N entries" successes. None of these are recorded, so there is nothing to show afterwards.

The SylaTra `Logger` singleton already has `Info`, `Error` and `ViewLog`. `ViewLog` closes the log file so it can be read and then reopens it. I'm making it write the file's contents to the console before reopening. I'll check `Info` and `Error` for what prefix they write, since the new test expects a time stamp and then the level. I won't scatter paired console and logger calls through the code. Instead I'll add two small private helpers, `Info` and `Error`, that print and log the same string, so the wording can't drift between screen and log. Every existing `Console.WriteLine` for an outcome goes through them. The usage text stays as it is apart from gaining `log`.

The `log` check has to come before the split. `"log".Split(' ', 2)` gives one word, so otherwise it would hit the usage branch. Since it is matched exactly, input like `log foo` still falls through to usage. `ViewLog` swallows exceptions, so a log that cannot be read prints nothing rather than crashing the loop. According to the comment near the reopen, reopening clears the file, so a second `log` probably shows only what happened since the first. The test should import a missing file and then run `log`. It should assert a multiline match of a `hh:mm:ss.ffff Error` line that mentions the file name.